The evaluation screen code still calls the shared GARRERIAMain helpers by their older, scattered names. Those are GetResourceString on the resource manager, CreateNewTable on the table manager and GetValue on the system variables. The rest of the solution is moving to one naming scheme for these services, with GetLocalizedText, LoadLocalizedTable and GetSystemVar as the entry points callers use. This file should use that same scheme so it builds and stays consistent with the other modules. The query text it builds, the lookup table it creates and the parameter values it returns must not change.

This file builds the same evaluation-plan query in several places, in the load paths near the top and again in the later refresh paths. Each query is a string.Concat of StringTable fragments with four resource lookups slotted in. Each lookup goes through GARRERIAMain.ResourceManager.GetResourceString with a key and a fallback argument. When the plan table isn't in _dataSet yet, the code creates it through TableManager.CreateNewTable with the dataset, a table name and two more string arguments. It then sets a single-column primary key so Rows.Find can look up a split code. Near the end, a parameter resolver maps a parameter name to a system setting through SystemVars.GetValue(...).ToString().Trim().

The need comes from the shared layer. Across the modules I'm touching, the same three services are reached under many names. The resource manager has GetResourceString, GetString and GetObjectValue. The system variables have GetValue and ParSystemSetting. The table manager has CreateNewTable, GetDataSetTable and GetTableByClause. Those are being folded into GetLocalizedText, GetSystemVar, LoadLocalizedTable and LoadTableByCommand. This file still uses three of the old spellings, so it has to move with the rest. Until it does, it probably won't compile against the consolidated API.

For resources and system settings the mapping is one-to-one. Every GetResourceString(key, fallback) becomes GetLocalizedText with the same two arguments in the same order. Every GetValue(name) becomes GetSystemVar(name). The table call needs more care, because the table manager splits into two entry points. In the timekeeping module, a four-argument call with a table name and two column-like strings goes to LoadLocalizedTable. Calls that carry a filter or clause go to LoadTableByCommand. The CreateNewTable calls here pass the dataset, the table name and two strings, with no filter. So LoadLocalizedTable is the matching choice. I still want to confirm that it adds the table to the dataset the way CreateNewTable did, because the next statement reads the table back out of _dataSet.Tables by name to set its primary key.

I'm deliberately not touching anything else. The StringTable fragments, the IntConstants comparisons on Tables.IndexOf, the Replace of the separator when the plan codes are spliced in, and the primary-key setup all stay as they are. The resolver keeps its ToString().Trim(). If a setting comes back null, GetSystemVar will throw on ToString just as GetValue did. That is existing behaviour and not something this rename should quietly change. Each call in the four query blocks must be converted, or the file won't build cleanly.

The other modules need the same treatment, and some are already covered. These include the timekeeping setup, another evaluation form that used GetString and ParSystemSetting, and the HR position screen that used GetTableByClause. Further callers may still use the old names, and a solution-wide search for each retired name is how I'll find them. That includes the interface or base type that declares these helpers.

A test should pin down that nothing observable moves. For each of the four query-building paths, the assembled command text should be identical before and after for a given set of plan codes. When the plan table is missing, it should be created, registered in _dataSet under the expected name, and keyed on the expected column so Rows.Find returns the matching row. The parameter resolver should return the same trimmed value for each recognised name, and an empty string for a null or unrecognised name.